The knit-to-opposite-side (KOS) messages are inconsistent in how they are categorised. Some are built as generic technic-group messages, while others are filed under the EC vision evidence kind even though they have nothing to do with EC vision. Consumers that group, filter or display messages by kind therefore split KOS problems across unrelated buckets, or mix them in with vision results. Every KOS message, in both its single-pin and its multi-pin form, should report one shared KOS category, so they can be recognised and handled together. Message text, parameters and pin positions must stay as they are.

In this file, the KOS message classes pass M4M.MessageGroup.TechnicMessage as the first argument to their base constructor. These are KOS_KnittingElementRegionNotFoundMessage, KOS_LocalizeFailedMessage, KOS_KnittingElementForKnitToOppositeSideNotFoundMessage and KOS_NoAttributeRowFoundMessage. The second argument is the ProcessUnitKnitToOppositeSideMessageKind value, and the third is the flag, which is true for all four. The sibling KOS messages in other files do it differently. KOS_KeNotInDb, KOS_NoRangeMarkFound, KOS_NoRangeMarkLeftFound, KOS_NoMatchingRowFound, KOS_WrongFabricType and KOS_UnsupportedM1Module all pass EvidenceMessageKind.EC_VISION. So the same functional family ends up under two different categories, and neither fits. A generic technic group says nothing specific, and EC_VISION wrongly ties these messages to the vision evidence path.

The cause is the first base-constructor argument, not the message content. I want a single dedicated evidence kind for KOS, EvidenceMessageKind.KOS, and every KOS constructor should pass it. The base class probably has one constructor overload that takes an evidence kind and another that takes a message group. Both argument forms compile today, which is likely how the split happened in the first place. Before relying on that, I need to check that EvidenceMessageKind.KOS exists, or add it, and confirm which base overload the call now binds to.

I could have moved the EC_VISION messages over to the technic group instead. That would unify the family but lose the specific evidence categorisation that the other messages already use. I could also have moved everything to EC_VISION, but that would mislabel the messages even further. A dedicated KOS kind is the only option that is both consistent and accurate. The ProcessUnitKnitToOppositeSideMessageKind values and the boolean flags stay untouched, so the false flag on KeNotInDb, WrongFabricType and UnsupportedM1Module, and true elsewhere, keeps its current meaning.

Each class has two constructors, one taking a single Position<uint> and one taking an IEnumerable of pin tuples. Both need the same kind, otherwise the bug simply moves to the collection overload. The bodies stay as they are. Module.ToString() still throws on a null Module, a null pin sequence still leaves the pin list cleared, and parameter keys stay the same. In the sibling files, the using Phx.Components.Common directive appears to be needed only for EC_VISION, so I'll drop it there. I still need to check whether this file has a similar import that becomes unnecessary once the M4M group reference is gone.

Beyond these files, anything that switches on or filters by EvidenceMessageKind needs a look. That includes handlers that previously caught KOS messages through EC_VISION, and any mapping from the technic message group. Those consumers will now see a new kind and may need a branch for it, for example display or routing tables, or localisation keyed by kind. Further files change as well, and I should review them with this in mind.

Tests should construct every KOS message through both constructors and assert that the reported evidence kind is KOS, with the expected ProcessUnitKnitToOppositeSideMessageKind and flag. They should also assert that parameters such as Module, Id and Substitude, and the recorded pin positions and their kinds, come out exactly as before, so that the recategorisation provably changes nothing else. A check that no KOS message reports EC_VISION or the technic group would guard against a future constructor drifting back.